Several controls built in this view are wired to names their view models probably no longer expose, so they silently do nothing. Option check boxes never show or change their checked state. The link-kind combo box does not keep or show its selection. The remove button on each collection chip neither fires its command nor gets a per-item accessible name, so screen readers announce nothing useful. These controls need to reflect and update the real view-model state again, so that the dialogs work for mouse, keyboard and assistive-technology users.

Every control here is wired with string-path Bindings. The check box binds IsChecked to "IsSelected". The kind combo box binds SelectedItem to "Kind". The chip's remove button binds its Command to "DataContext.RemoveFromCollectionCommand" through the nearest ancestor UserControl, and its accessible name to "RemoveLabel". These paths are only resolved at runtime by reflection. If a path does not match a property on the DataContext, the binding probably just fails and at most logs a warning, so nothing breaks loudly. The option items now probably expose IsChecked, the link row SelectedType, the dialog view model RemoveCollectionCommand, and the chip item RemoveName. The other views being fixed alongside this one show the same kind of drift, such as Heading versus Title and TypeOptions versus EventTypes.

The fix is to point each path at the name the view model actually uses. I could instead rename the view-model properties back, but they are shared across several views that are being realigned at the same time. Changing the bindings keeps the names consistent in one direction. The RelativeSource lookup for the command, the CommandParameter that passes the chip item, and the fixed tooltip all keep working as they do now. Only the path strings change, and the check box's Content binding to "Name" is left alone. I should still check that the RemoveCollectionCommand parameter type matches the chip item.

A test should build these templates against real view-model instances and assert three things. Toggling the check box flips IsChecked. Selecting a kind sets SelectedType. Each remove button has a non-null Command and an accessible name taken from its own item.